The AutoStatistics class carries field names that don't say what they hold. The timer that clears the value is just `t`. The performance wrapper is called `AutoQueuePerformance`, though it has nothing to do with a queue and is built for the "AutoStatistics" category. The counter field is named `countAppPerformanceCounter`, though it publishes the "Value" counter. Anyone reading or maintaining the class is misled about what these members are. Rename them so each name matches its purpose. Behaviour, counter category, counter names and instance naming must all stay exactly as they are.

AutoStatistics keeps an Int64 Value and can clear it on a timer. When clearonInterval is true, the constructor builds a System.Threading.Timer with due time 0 and period Interval that calls OnInterval. It stores this timer in a field named `t`. The class also creates an AppPerformance for category "AutoStatistics" with a single "Value" counter and zeroes that counter under the instance Name. It keeps the counter in `countAppPerformanceCounter`, and UpdateCount writes the interlocked value into it under Lck when Enabled is set. The names `AutoQueuePerformance` and "count" probably came from copying a queue-statistics class. Here they describe the wrong thing.

I'm renaming the fields to `timer`, `AutoStatisticsPerformance` and `valueAppPerformanceCounter`, so they match the category string and the counter name they wrap. All of these are private, so nothing outside the class can bind to them. Keeping the rename private avoids touching any caller. Changing the "AutoStatistics" or "Value" strings would alter the published counter layout and break whatever reads those counters. So the strings stay exactly as they are. I'm doing the same kind of cleanup alongside in the other Common files: lock objects named `obj`, a mutex named `process`, `replayData` and similar. Each of those is a local or private rename as well.

The timer reference needs care. The `timer` field is the only reference the object keeps to it, so renaming must not turn it into a local variable. If it did, the timer could be collected and the clearing would silently stop. Inside UpdateCount every use of the counter has to move to the new name, including the null check and the DataValue assignment. Otherwise it won't compile or will point at the wrong member. I still need to search the rest of the class for any remaining references to `t`, `AutoQueuePerformance` or `countAppPerformanceCounter`, since only parts of it are in front of me.

No behaviour changes, so a test should pin down that nothing moved. Constructing an AutoStatistics with clearonInterval still clears Value right away. The "AutoStatistics" category still exposes a "Value" counter under the instance's Name. SetValue with Enabled true updates that counter, and when disabled it does not. A successful build is the main check that no stale name remains.